The menu script that handles map, perk and weapon selection is cluttered with redundant wrapping. Almost every access to the audio source, the animation component and the coroutine starter is written in a parenthesised form such as "( audio ).clip", "( this.gameObject ).animation" or "( this).StartCoroutine", while one line in the door coroutine already uses the plain form. This makes the long, repetitive handler hard to read and review. The goal is to make these accesses read like ordinary member access throughout, with no change in game behaviour. Several other gameplay scripts carry the same clutter and should be tidied the same way.

Right now the selection script does its work through three inherited members: the audio source, used to set volume, clip and loop and to call Play; the animation component, used in Start to register the menu clips and in Update to play transitions like "maptoperk", "perktoshelf", "shelftomap", "shelftodoor" and "notReady"; and StartCoroutine, used to run Door when the door is touched. Nearly every one of these accesses sits inside parentheses, sometimes with extra spaces and sometimes with an explicit this or this.gameObject. Door already has "audio.loop = false" written plainly, so even within one method the style is inconsistent.

The parentheses do nothing. Wrapping a member access in parentheses doesn't change which object is reached or how the expression is evaluated. "( this.gameObject ).animation" and the component's own animation property both resolve to the Animation component on the same object. "( this).StartCoroutine" is the same call as a bare StartCoroutine from inside the behaviour. So the cleanup is purely lexical, and I can apply it mechanically without reasoning about control flow.

I could go further: cache the AudioSource in a field, or pull the repeated "set clip, Play, loop false" triple into a helper, since it appears in every branch for buttonClick, error, sniffing and doorOpen. That would shrink the method a lot. But it changes the structure of every branch and adds new members, which makes the change harder to check line by line. It also mixes a refactor with a style fix. I'd rather keep this step strictly to the form of the expressions so each line maps one-to-one, and leave any consolidation for a separate change. For the same reason I'm leaving the explicit "this.CancelInvoke()" in Door alone and not touching the level thresholds, the tags, the PlayerPrefs keys or the text strings.

There aren't many edge cases in a change like this. The main thing to watch is that I don't accidentally change a value while retyping a line. The volume of 0.25 in Start and 1 in Door must stay the same. The Sniff schedule of 25 and 35 seconds must stay the same. Each branch must keep playing buttonClick or error as before, and every "loop = false" must survive. The Start order matters too: the clips must still be added to the animation before anything plays them, and the heading text must still end as "CHOOSE A MAP".

The same clutter appears in other scripts, and I'll clean them in the same pass so the project reads consistently. That covers the "Main Menu" click in the badges script and the coroutine starts in destroyCorpses, aim and async. It also covers the Destroy call on the game object, the velocity assignment and Instantiate arguments in bulletmove_02, and the wait on anim_Aim.length. In each of these I only strip wrapping or swap this.gameObject.transform for transform, which refers to the same Transform.

There's no logic to assert, so verification comes down to behaviour staying identical. First, everything must compile against the same Unity API as before. Then, in the menu scene, I'd walk the flow. Picking City should play "maptoperk", set the heading to "PERK", store the map and play the click. A locked choice below its level should play only the error sound. Touching the door should stop the sniffing, play the door sound at full volume and proceed after the one-second wait. A quick check that bullets still move, leave blood on zombies and are destroyed would cover the other scripts.